When the host is started with a screen name as its first argument, that screen opens alone, so Voltar has nowhere to go and the user is stuck on it. The keyboard offers no way back either; going back needs a click on Voltar. Also, a shared screen shown inside a module's frame has its own Voltar, and pressing it pulls the whole window back out of the module when it should keep the user there. Wanted: a screen opened by name has the start screen behind it, Escape goes back, and a framed screen's Voltar stays in the module.

Today the host builds the container, starts the simulated controller's clock, picks the first argument or TelaInicialPadrao, and opens only that one screen. JanelaPrincipal keeps the previous screens in the anteriores stack, and Voltar pops it whenever the Navegador raises VoltarSolicitado. With a screen named on the command line the stack starts empty, so Voltar does nothing. Voltar also takes no argument, so any model asking to go back pops the window's stack. That includes a model whose screen is not the window's Content at all but sits inside a module's frame, so its ComandoVoltar throws the user out of the module.

For startup I open the start screen first and then the named one, passing both names through Distinct so that the start screen is not pushed twice when no name is given or the name is the default. An unknown name still throws the same ArgumentException. For the frame problem I want Voltar to know who asks. VoltarSolicitado should carry the requesting model, and Voltar(object? modelo = null) pops only when the model is null or equals the DataContext of the current Content. A model belonging to a framed screen then fails that check and the window stays put. The alternative, having modules intercept the command themselves, would have to be repeated in every module, while the check belongs in the one place that owns the stack. The Navegador's event signature and its Voltar have to change with this, probably to accept an optional model. The test handlers that subscribe with a parameterless lambda must take the argument.

For Escape I override OnKeyDown. I call the base first and act only when the key is Escape and the event is still unhandled, so a control that consumes Escape, such as an open dropdown, keeps it. I route through navegador.Voltar() with no model rather than calling Voltar directly, so that anyone listening to VoltarSolicitado sees it too. That means the navegador becomes a field instead of a local in the constructor. An empty stack is already a no-op, so Escape on the start screen is harmless.

Tests should pin down that a screen opened by name, after moving to a deeper screen, goes back one step on each Escape and ends on ApresentacaoTelaInicialFertil. They should also check that pressing a framed shared screen's Voltar button, the one bound to its model's ComandoVoltar, leaves the window's Content unchanged.